Running `code accept` with a `--where` filter accepts nothing, even when the filter clearly matches registered objects. Registry entries are identified by their own GUIDs, but the filter is compared against the report's CodeUnitId, so the two never line up. A filtered accept should pick up the converted files of exactly the objects the filter selects, with matches found through each object's source file. Unfiltered accept should keep working as it does now.

Today, once the filter query succeeds, the command builds a case-insensitive set of registry `Id` values, dropping blank ones, and keeps only those report rows whose `CodeUnitId` is in that set. The registry assigns its own GUID ids, so none of them equals a report CodeUnitId, and a filtered accept ends up with an empty `fileNamesToAccept`. The link the two sides really share is the file. A registry unit records its source file under `Files.Source.Path`, relative to the project. The report's `FileName` names the same file relative to the converted folder.

I can't compare for equality alone, because the registry path probably carries leading folders. So I keep a report row when some matching unit's path equals its file name, or ends with "/" plus that name. Both sides get backslashes turned into forward slashes and are compared case-insensitively, following what is already done for the accepted names. Anchoring the suffix on "/" stops `customers.sql` from matching `v_customers.sql`. I drop units with blank or missing paths. I also reject blank file names in the helper, so an empty FileName can never match an unnamed entry. A list with `Any` is good enough at these sizes. It is a linear scan per row, not a set lookup.

A test should filter on a view, `source.name = 'v_customers'`, with its table also registered, and check that exactly one object is accepted. A plain `code accept` should still accept every object.